In the sensor control classes, the backing property object for the sensor's value is held in a field called `rc`. The name says nothing about what it holds. It also doesn't match the other control classes, which name such fields after their property, as in `positionNamesProp` and `stateProp`. The bitstring, boolean and string sensor code uses this field heavily, so the code is harder to read and review. I'd like the field to have a descriptive name that follows the `…Prop` convention. The public surface and runtime behaviour should stay exactly as they are.

Today every accessor and getter in these sensor classes goes through one field, `rc`. This covers `NrBits`, `Bitstring`, `GetNrBits`, `GetBitstring`, `GetBit`, `Reading`, `GetReading` and the reset path that calls `AssignValue(new OcaBoolean(false))`. The string sensor's `String` and `GetString` use a field of the same name. Each one either reads `CurrentValue`, calls `GetValueAsync`, calls `ExecuteCommand` with a method ID, calls `AssignValue`, or logs `rc.ToString()`. Other control classes name the equivalent field after the property it wraps, ending in `Prop`. The two-letter name is the odd one out, and it is unclear what it abbreviates. Since the field holds the sensor's reading property, I'll call it `readingProp`.

This is a pure rename, and I'll keep it that way. Every call keeps its arguments, its `ConfigureAwait(false)`, its log text and its return tuple. I'm deliberately not using this pass to touch the quirks the comments describe: `NrBits` comes from the cached bitstring rather than the `GetNrBits` reply, and the boolean reset writes only the local cache. Changing those would be a behavioural change and belongs in separate work. Mixing it in here would make the rename hard to review. I'll also leave the typo in `getNtBitsMthdId` for the same reason.

The declaration of the field, and its initialisation in the constructors, has to be renamed along with every use. That includes any event-wiring code in these files that subscribes through the field. I need to search the whole project for remaining `rc.` uses in sensor classes, because the string sensor shares the pattern and probably other sensor types do too. Separately, `ExecuteCommand` is getting named tuple elements, `Status` and `Item`. Call sites that use `Item1`/`Item2` keep compiling, because the positional names still exist. Sites that read a `.Value` member on the tuple, like the position-name getters, need updating. The sensor code here uses `Item1`/`Item2` and is unaffected.

Since nothing observable changes, the main check is that the project builds with no stale references. Beyond that, a test should pin the existing behaviour so the rename can't drift it. For a boolean sensor, `GetReading` should return the status from `GetValueAsync` together with the cached `Reading`. For a bitstring sensor, `GetBit` should decode the `OcaBoolean` returned for the requested bit number. For a string sensor, `GetString` should return the cached string after the request.